Boost ownership counts are kept in an unsigned field, while the values fed into them (per-boost amounts when loading, and the number passed when adding boosts) are probably plain signed integers. That forces casts at every write and risks silent wraparound if a negative amount ever arrives. The owned count should use the same signed integer type as its inputs, so loading and adding boosts need no conversions and the saved player data stays consistent.

Right now the loop that fills m_pmapBoostInfo sets l_pBoostInfo.m_uiNumOwned from (uint)amount[i], and the add-boost path does m_uiNumOwned += (uint)p_iNumToAdd before calling SaveMngr.Instance.SavePlayerData(). The casts exist only because the field is unsigned while the sources are not. A negative p_iNumToAdd, or a count that would drop below zero, wraps to a huge number instead of going negative, which would be hard to spot in a save. Unsigned fields may also be awkward for the JSON-based persistence, but that still needs a look. I will change the field's type in BoostInfo to a signed int rather than adding more checked conversions, and then drop both casts here so the assignments typecheck directly. I keep the m_uiNumOwned name for now to avoid churn, even though the "ui" prefix will no longer describe it. Every other reader of m_uiNumOwned, such as UI labels and comparisons against zero, has to be checked for uint assumptions. In the boost-table parsing loop I am also renaming the local JsonData from boost to boostJson so it is clearly the parsed record rather than a boost object. This is a rename only; the keys it reads stay the same.

A test should load a player with known per-boost amounts and assert that each count comes through unchanged. It should then add boosts, including adding zero, and check that the saved count is the exact sum. It should also pin down what a negative add does, so that wraparound cannot come back.